The sprite-fitting script that scales a sprite to fill the camera view is cluttered with redundant numeric casts. It computes in double and then casts back to float, and it wraps expressions that are already float in casts. The arithmetic should stay in float throughout and read cleanly, with unchanged behaviour, so the scaling logic is easier to follow and maintain.

Right now worldScreenHeight comes from theCamera.orthographicSize times the double literal 2.0, and the result is cast back to float. The width and height scale factors are also wrapped in (float) casts, even though worldScreenWidth, worldScreenHeight and the divisions by width, height and fitToScreenWidth or fitToScreenHeight are probably already float operations. The double round trip adds nothing. Multiplying by 2 is exact in both types, so using the float literal 2f gives the same value and removes the need for the cast. Once the inputs are float, the other casts are no-ops, and dropping them leaves the Vector2 constructor calls readable.

The zero checks on fitToScreenWidth and fitToScreenHeight stay as they are, so an axis set to zero still keeps its existing scale. I am doing the same kind of cleanup in FollowPath, where Speed*1 becomes Speed. I should confirm that width, height and the fit fields really are float and not int. If any were int, removing a cast could change the result or stop it compiling. A quick check is that a sprite scaled at a known resolution ends up with the same localScale as before.